TK module forms identify the TK-L, TK-N and TK-R modules by bare numeric IDs. Some files write them in decimal (1103, 1359, 1615) and others in hex (0x44F, 0x54F, 0x64F). That makes the checks hard to read and easy to get out of step. Each module type should be referred to by one clear, shared name everywhere.

In this form, the control write path checks whether CurTKModuleID_ParaFrm is 1103, 1359 or 1615. If it is, it calls tkOnline.Write_TKCH1_CtrlE_Monitor. Before that, it handles the TU branch with Write_TUCH1_CtrlE_Monitor. The same three IDs are repeated across many TK forms. Some spell them in decimal and others as 0x44F, 0x54F and 0x64F, so a reader cannot easily tell that these are the same modules. A typo in one copy would silently send a TK module down the wrong path, or down none.

I'll use the named members GarsaTia_MainFrm.DVP02TKL, DVP02TKN and DVP02TKR. Other forms reference those names for the same checks, and the module-type label code uses them too. I'm not adding a local copy or a helper method here. Behaviour should not change, provided those members hold 1103, 1359 and 1615; I still need to confirm that. A test should check that each of the three IDs still reaches Write_TKCH1_CtrlE_Monitor and that any other ID does not.